In a custom database, the picture panel next to a table does nothing. There is no way to paste an image into it, and nothing about a picture is kept when the file is saved. Users should be able to paste a picture into a table's panel, for example for the profiles table, and see it there. It should also be stored in the document, so it comes back after the file is reopened. It must work under Mono as well as .NET.

Today the custom document's GetPicture returns null and SetPictureFromClipboard returns false, so the panel stays empty and nothing reaches SaveToFile. I plan to keep one image per table in m_Img. SetPictureFromClipboard fills that slot from Clipboard.GetImage(). Mono's clipboard carries no image format, so when that returns nothing I fall back to the data stored under typeof(Bitmap).FullName, which only works within one process. SaveToFile writes a separate PNG block under the table's tag plus "Picture", and only when the table has a picture. The open path reads that block if it is present. Because it is a separate block, files without a picture read exactly as before, and the table's own block format keeps its layout. The doc comment describing the file format needs this block added. The form's picture panel gets a context menu with "Paste picture", enabled when either clipboard form is present, and its handler is PastePicture.

The test pins the round trip down. It starts a new custom document, puts a bitmap with one red pixel on the clipboard under the type name (the form .NET also maps to the image format), and calls PastePicture. It then checks that the size shown matches, calls SaveAs to a temp file, calls OpenFile, and checks that the pixel is still red. Checking the pixel confirms the red pixel survives the PNG encoding. The temp file is deleted in a finally block.